When the parameter editor opens in general-edit mode, it should be prepared the same way as in the other mode: shown and loaded before it is configured. It must still run as a true modal dialog and accept input under Mono.

Today ShowParamEditForm calls frmParamEdit.Show() only in the non-prmscrnGenEdit branch. In general-edit mode the form's setup calls, ending with ShowRange, run on a form that has probably not loaded yet. Its Load handler then runs later, inside ShowDialog, and may undo or miss that setup. The comment explains why Show was avoided there: Mono's ShowDialog disables every open form, the shown editor included, so the dialog would take no input. I want a single Show at the top of the function for both modes. The GenEdit branch already sets Visible = False before ShowDialog, since ShowDialog throws InvalidOperationException on a visible form. I will reword that comment.

Moving Show brings back the Mono problem, so frmParamEdit needs a VisibleChanged handler that sets Enabled = True whenever the form becomes visible. That re-enables the editor as the dialog appears. The handler fires on the modeless Show too, where enabling is harmless. A test should open general-edit mode and check that the editor is modal and accepts input. It should also check that the PE path is unchanged.